Asking the JiangSu 11-from-5 repository, and several other draw repositories, for the latest stored draw returns the wrong Addtime: it always equals OpenTime. Callers that need to know when a draw was recorded get the draw time instead. Addtime should reflect its own stored value.

The method that fetches the latest JiangSu draw runs a query selecting Term, OpenTime and Addtime from GP_11x5_JiangSu, ordered by Term descending. When it builds the LotteryOpenCode, it fills both OpenTime and Addtime from the OpenTime column. The comment above it even says so. The Addtime column is fetched and then ignored. The same copy-paste slip sits in the matching method of several sibling repositories, so I'll fix each one alike. I'll also drop the comment that describes the wrong behaviour, but keep the note that Term is the latest draw.

The fix is simply to read reader["Addtime"]. The query already selects that column, so nothing else in the method needs to change. A null Addtime still falls back to DateTime.MinValue through TypeConverter. A test should save a draw whose Addtime differs from its OpenTime. It should then check that the latest-draw call returns both values separately, run for each region that has the method.